On the purchase entry form, switching to another window and coming back wipes out the lines the user has typed and resets the chosen accounts. The form should be set up only the first time it is activated, so that unsaved work survives the user switching away and returning.

Right now frmPurchaseMATNew_Activated runs its whole set-up every time the form regains focus. That includes applying AmiTheme2016, calling UserStatus with the user rights, and, as the existing summary comment says, rebuilding columns, controls and combos. That rebuild is what clears the unsaved entries and selected accounts. The handler is the problem because Activated fires on every return to the form, not just once. Moving all of this into Load or Shown would also fix it, but that would reshuffle the start-up order and might change when grids and combos get their data. A private boolean guard that returns early after the first activation keeps the current order and touches the least code.

I set the flag right after the start-of-method log call, so the log still records each activation, and before the set-up, so an exception halfway through won't make the set-up run again on the next focus. The summary comment needs updating to match. A test should enter a line and pick an account, switch away and back, and confirm both are still there and that the combos are still populated.